Cannon buttons on the game HUD quietly do nothing when their activity indicator or health bar is not wired up. They guess the parts by child name, and then skip the indicator and health updates when a part is missing. This hides broken prefabs. The HUD should rely on parts assigned in the inspector and fail plainly when one is missing.

Right now `CannonButtonHUD.Awake` fills `_indicator` and `_healthBar` by looking for children called "Indicator" and "Health" when the fields are empty. After that, `setState`, `pauseState`, `resumeState` and `setHealth` all check for null and skip the work if a part is missing. So a renamed child or a forgotten assignment just makes the cooldown indicator or the health bar stop updating, with no error. The name lookup also ties the script to hierarchy names nobody would expect it to depend on. The same pattern runs through `GameGuiEventsHandler`, `HealthBarHUD` and `StringsManager`, and I'm removing it there too, so the HUD pieces all follow one rule: references come from the inspector.

I could keep the lookup and log a warning, but that still leaves a half-working HUD. I'm dropping `Awake` and the guards instead, so a missing part throws at its first use. In `setState`, `_currentState` and `_paused` are still set before `_indicator` is used. The early returns in pause and resume stay as they are. This means every cannon button prefab or scene instance has to have both fields assigned, and that needs a check. A test should load the HUD and assert that each `CannonButtonHUD` has non-null `_indicator` and `_healthBar`. It should also check that `setState`, pause, resume and `setHealth` reach those parts.